The scene test classes each capture standard error and check for errors their own way, and the checks are not the same. Some only compare stderr with empty. The career tests also look for "error" in the host output. The game tests reset Config fields by hand after each run. I want that setup in one shared place, with one error check that every scene test uses. I also want to cover the track's first-run hint (job 26), which should appear only on the first plays and then hide.

CareerTests, GameTests, MenuTests and GarageTests each redirect Console.Error into their own StringWriter in the constructor and restore it in Dispose. Their error checks differ. CareerTests' NoErrors also asserts that the host output has no "error" in it. GameTests' NoErrors and the inline checks in Menu and Garage only compare stderr with "". GameTests also resets touches and acceleration, and in Dispose it puts Config.leftHand and PadMode back. It has to do this because invoking Config's type initializer leaves fields that start at their default value untouched.

I'm moving all of this into SceneTest, which becomes IDisposable. It exposes Err, restores stderr in Dispose, and resets touches and acceleration in its constructor. At type load it snapshots Config's public non-literal static fields and writes them back before each test. That covers the default-valued fields, so the per-class patch is no longer needed. The shared NoErrors checks both the host output and Err. Menu and Garage then also get the host-output check, which may surface lines they were not asserting on before, so those tests need a run.

The new CareerTests theory sets "tutorial" to 1 and then to 2. It asserts that TrackTuto is present only in the first case, that the pref ends at 2 either way, and that after "frames 900" the hint is gone. 900 frames is probably about 14 s at the host's frame rate, and that is worth confirming. GameTests gains a check that PointEnd hides again after 90 frames.